Sprite transitions ignore an explicitly requested target depth. The goal's z always ends up at the default or the HUD margin, so sprites draw on the wrong layer. Looping transitions also restart on updates that should not move them forward. Both should respect the caller's intent.

When the goal position is computed, z is set to HudConsumableAdder.DEPTH_MARGIN in one branch. Nothing after that lets a transition keep a depth the caller chose, even when m_HasTargetDepth is set, so m_TargetDepth is never used. I apply the target depth right after the margin assignment and before the Vector3.Lerp. That way an explicit depth wins over the margin, and the existing default stays in place when no depth is requested. The same rule then holds for every branch that set the goal, and I don't have to patch each branch separately.

In the looping case, the end-of-transition path calls Activate() unconditionally. That restarts from the same start point and resets the timer even when the update is running with advance false, which is probably a refresh or a snap rather than a real step. I guard the restart on advance, so those calls leave the loop state alone. Tests should check that a set target depth survives the HUD margin branch. They should also check that a looping transition only restarts when advance is true.